When the document database cannot be reached, opening a document throws straight to the caller. It should go through the form's usual error handling, with the wait cursor and UI state cleaned up. The document ID box should not keep showing a stale value. Also, a failed write of the temp file should not leave the file or memory stream open.

Right now `cnn.Open()` is called before the `try`, and a comment there says so. A connection failure therefore skips `HandleException` and whatever cleanup the `try` block's handlers do. I'm moving the open inside the `try` so connect errors are treated like any other failure. Just before the `try` I clear `txtDocID.Text`, so a failed load doesn't leave the previous document's ID on screen. I should probably check that the finally/catch paths cope with a connection that never opened. If they close `cnn`, closing an unopened `SqlConnection` is harmless.

When the temp file is written, `ms.WriteTo(fs)` can throw, for example on a full disk. If it does, `fs` and `ms` are never closed, and the file stays locked until finalization. I'm wrapping the write in try/finally so both always close. `using` blocks would also work, but the try/finally keeps the existing explicit `Close` calls. A test should check two things: an unreachable connection string reaches `HandleException`, and `txtDocID` is empty afterwards.